The RS232 driver currently picks the serial hardware handshake only from whether RTS is enabled. It ignores the CTS transmit-flow and XON/XOFF settings the user configures, so software flow control never takes effect. It also leaves the port field null after a device is unplugged, which makes any later access to it fail until the device comes back. The wanted outcome has two parts. The handshake mode should follow the configured flow-control options. A removed port should leave the driver with an unopened port object, not null.

At present the settings-apply code sets mSerialPort.Handshake to RequestToSend whenever RtsEnable is true and to None otherwise. That makes UseRTS, a plain output line setting, stand in for flow control. TxFlowCTS, TxFlowX and RxFlowX are never consulted. I'll derive the mode from the actual options instead. Hardware handshake applies when TxFlowCTS is set or when UseRTS equals HSOutput.Handshake. Software handshake applies when either X flag is set. Both together map to RequestToSendXOnXOff. Only X gives XOnXOff, only hardware gives RequestToSend, and neither gives None. Checking UseRTS against Handshake, rather than just nonzero, keeps a statically asserted RTS from switching on RTS/CTS handshaking. I should check how SerialPort behaves when Handshake is RequestToSend and RtsEnable is also set beforehand, since RTS is then driver-controlled.

In the port-removed handler, Close and Dispose run and then mSerialPort becomes null. Any code that reads the field before the port returns can then hit a null reference. I'll assign a fresh unopened SerialPort instead, which probably lets code that only checks IsOpen keep working. The add handler still compares against the configured portSettings.PortName, because the fresh port carries no settings. I'll update both comments to say the field holds an unopened port, not null. Tests should pin each flag combination to its Handshake value, and confirm that after a removal the field is non-null and not open.